When an employee has an insurance number but no control number, picking them on the DSO staff form fails partway. The SNILS field is not filled and, worse, the saved entry ends up not linked to the employee. The SNILS should be shown in this case as well, with the link intact. Separately, pressing Edit on either table with no valid row selected should do nothing instead of opening the edit dialog for a row that does not exist.

In the staff-selection block, SNILS is built with Utils.ParseSNILS(staff.InsuranceNumber, (short)staff.ControlNumber.Value) whenever InsuranceNumber is non-empty. If ControlNumber is null, .Value throws. The surrounding catch then skips everything after it, including DATEBIRTH and DSO_Staff.StaffID, so the entry loses its employee link. I could skip SNILS when ControlNumber is missing, but the number can still be shown. I'd rather pass the nullable ControlNumber straight through and let ParseSNILS work out the control digits from the insurance number. Because no other file changes, ParseSNILS probably already accepts a nullable short. I still need to check that it does, and that it really computes the digits when given null, since the new comment depends on that. A test should pick a staff record with an InsuranceNumber and a null ControlNumber, then check that SNILS is non-empty, DATEBIRTH is set and DSO_Staff.StaffID equals staff.ID.

The two Edit handlers set FormsOptions.RowIndex from IndexTable1 or IndexTable2 and open the DSOL or DSOY dialog without checking anything. With no selection the index is probably -1, and the dialog would then index FormsSZV_DSO_Dsol or FormsSZV_DSO_Dsoy out of range. An early return when the index is below zero or not below the list's Count covers both the no-selection case and a stale index. Tests should confirm that no dialog opens and FormsOptions stays unchanged for -1 and for an index equal to Count.